The player's sprites face left. Only the musicLevel2 level currently sets her up to account for that, so her facing, shot origin and shotgun flyback are correct there alone. Every level should get that correct orientation by default, with no per-level fix-up.

Right now Level2.Build calls Common.LevelScene and then patches the player it returns. It turns flipToFaceLeft off, sets localScale to (-1, 1, 1), and replaces the Shooter's shotOrigin with x = -0.6. That patch exists because her art faces left, and the shotgun's flyback relies on a negative x scale meaning "facing right". Any other level built through Common gets the old setup: positive scale, flipToFaceLeft left at its default, and shotOrigin at +0.6. So only this level is right.

The cause is the sprite orientation, which is the same for every level. So I'm moving the correction into the player construction in Common. It will set the negative scale, set flipToFaceLeft to false and use the -0.6 shotOrigin there. Then Level2 can drop its override entirely. Keeping the per-level patch would mean copying it into every level and letting them drift apart. A test should check that a fresh player from any level faces right, with shots and flyback coming from her front.